Rules for a menu are saved per account, but saving one account's rule for a menu wipes out another account's rule for the same menu. Each account should keep its own rule and fields for a menu, so saving under one account leaves the others alone.

DeleteRule looks up the data source type by menuId alone. It takes the first DATASOURCETYPEID returned and deletes that type with its fields. When two accounts each have a type for menu 14, saving account 102's rule can remove account 101's row. Which row goes depends on whatever order the select returns, so the first account's fields are lost or end up swapped. The doc comment even says "whatever its account", which is the behaviour that now has to go. The fix is to add acctid to the where clause using ruData.AcctID, so the lookup and the deletion stay within one menu and account pair. I could instead delete every type for the menu, but that is exactly the cross-account damage being reported.

The function still removes only the first match, and only when one exists. If a pair has duplicate rows, the extra ones probably stay. The caller that inserts the new type after DeleteRule runs still needs a look to confirm it writes the same AcctID. The test should save rules for menu 14 under accounts 101 and 102 with different element codes. Then FindRuDataSourceTypeByMenuId should return exactly the one field that was saved for each account.